Several Pad pages each check that a heat id from the query string is hexadecimal, and each does it its own way: private helpers or inline regexes. They should all accept and reject exactly the same values, so a fix or tweak to the rule applies everywhere.

In this page, a private IsHexId loops over the string with Uri.IsHexDigit and rejects null or empty input before uidht is used. Another page has an identical IsHex helper. Three more pages use regexes, and they differ. One uses a \z anchor. Two use a $ anchor, which also matches before a trailing newline, so a value ending in a newline can pass. The \z one also calls Regex.IsMatch on a value that could be null, which would throw instead of returning false. The shared class in Onsite_Server already has a private IsHexId with the same loop. I'll make that one internal and call Skating.IsHexId from every page, rather than keep copies or settle on one regex.

After this, every caller rejects null, empty, any non-hex character and a trailing newline. Upper and lower case hex are still accepted. The page that filters szRecall still needs Regex. Other pages' Regex usings may become unused and need a look. A test should cover null, "", mixed-case hex, "abc\n" and a string with a quote in it.